Whenever a query joins tables so that one table's key repeats across rows, the generic result loader drops rows. For example, a model with one row per weekday comes back with only one row. Every row the query returns must be kept. Callers also need a way to ask how deeply transactions are currently nested.

Right now `Fill` opens a `MySqlDataReader` from `Command(sql, null)` and hands it to `DataTable.Load`. As I understand it, `Load` reads the reader's schema, including key columns, and sets a primary key on the table. Rows that repeat that key are then merged into one row instead of being added. A join that yields one row per weekday for the same model therefore shrinks. I could keep the reader and strip the key afterwards, but by then the rows are already merged. Building the columns by hand would duplicate what the framework already does. A `MySqlDataAdapter` over the same command fills the table without applying key information under its default schema action, so every row survives. An empty result should still produce the columns.

Separately, I want to expose `transTiefe` read-only as a transaction level, with 0 meaning none open. Other code probably uses it to check nesting, and I still need to look at those callers.

Tests should check two things. A join returning several rows with the same key must give that many rows from `Fill`. The level must be 0 with no transaction open and must rise with nesting.